When the studio swaps dialogs, the dialog view briefly builds the still-shown dialog's items from the incoming dialog's template. That happens during export entry and leaving, and while a new character loads the edit screen. The Xamarin.Forms binding log then reports bindings to members the old view model lacks. A new dialog's template should only ever build that dialog's items, so the binding log stays clean.

Today TemplatedDialogTransform forwards Template straight into ItemTemplate and Items straight into ItemsSource, each on its own change. The provider reports a new dialog's Template before its Items. So for a moment the old Items are regenerated with the new DataTemplate. The old view model gets bound against a view meant for another dialog, and the binding log fills with missing-property messages. The fix is to tie the template to the items that go with it. When Template changes, I only apply it at once if no ItemTemplate is applied yet, which covers the first dialog. Otherwise it waits. When Items changes, I clear ItemsSource first, then set ItemTemplate to the current Template, then set the new ItemsSource. That way the old items are torn down under the old template and the new ones are built under the new one.

Swapping the property order at the provider would be fragile, so I keep the rule inside the transform and note it in a comment. Clearing to null also avoids regenerating the old items under the new template. Tests should wrap export entry and exit, texture editor opening, and studio start plus new character in BindingLogStaysEmpty. That means making that helper internal so the export tests can use it.